Code that builds alternative table editor models and looks up engineering references downcasts general manager interfaces to IModelingElementManager before use. These casts are brittle: they fail at runtime for any manager that does not implement that interface. Callers should work against the general manager interfaces directly.

Right now NewAlternativeTableEditorModelBasic receives an IDomainElementManager and casts it to IModelingElementManager before passing it to the FireFlowNodeAlternativeTableEditorModel constructor. The engineering library editors do the same thing: they cast IEngineeringLibrary to IModelingElementManager just to call Element(ElementId). Each cast assumes the concrete manager also implements the modeling interface. That is probably true today, but the compiler never checks it. The casts exist only because the members these callers need sit on the narrower interface.

I'll remove the casts. The table model constructor will take the IDomainElementManager directly, and Element will be called straight on IEngineeringLibrary. That only compiles if the constructor's parameter type and the interface hierarchy change elsewhere, and I still need to check those. I prefer this to adding `as` checks, because null handling would only hide the same coupling. The wrapper call keeps the same arguments. A test should build the fire flow node table model with a manager that implements only IDomainElementManager and confirm that no cast fails. It should also confirm that GetEngineeringReference still resolves the reference from the library.